An offline guest who boots the game can't get through a whole survival run. The run should start, end on the result screen, and return to the title splash after OK is pressed. Right now the scene setup is missing pieces that the game scripts expect, and scripts start in the wrong order. We want a test that covers this full offline path so the setup doesn't quietly break again.

Register builds every scene through Engine.RegisterScene. It doesn't set any script execution order, so UIManager's Start can run before the scene objects it reads: the lobby's character, the UIAtlasManager and the run's managers. The fix is to give UIManager a late slot in Engine.ExecutionOrder, value 100, before any scene registers. That matches a project-wide execution order. The other option, reordering Root calls or making UIManager lazy, is fragile and doesn't match how the scripts assume they run. The lobby build also makes a "UI Root Camera" without a tagged main camera or a UIRoot. Scripts that look for Camera.main or the UI root probably come up null, so I'll add a "Main Camera" tagged MainCamera and a "UI Root" object. The Guide_Smash child under m_InGameUI should go, though I still need to check why it gets in the way.

Other code has to change with this. PlayerInfo.IsFullEnchant must tolerate GameInfo.m_EnchantPriceTable being null, because Save can run before the sheets load. An offline login also has to seed the basic stance, the same way the server does for a new account. The test should boot offline and wait for GameManager.m_IsGameStart. It should assert GameModeSet is 1, wait for m_UIResult to be active, click Btn_OK, and check that SplashScene01 is loaded.